The disk monitor's tiles carry many display properties: rates, busy gauge, temperature, health, capacity bar, history, today's totals, writers and power-on time. Nothing yet maps one disk's entry in the monitor snapshot onto a tile. Without that mapping the tiles cannot follow what the device reports, and each caller would have to repeat the same formatting rules. Each tile should take its own disk's entry from the snapshot and update in place. Missing readings (busy, temperature, health, power-on, unknown size) should show as empty or a dash, not as false numbers.

DiskTile is an ObservableObject and an IKeyedRow. It has observable fields for every visible part of the tile, ending with PowerOn and HasPowerOn, but nothing fills them from the contract's DiskEntry. Because it is a keyed row, the disk monitor probably keeps one tile per disk across refreshes. So the natural shape is a method on the tile that overwrites all of its properties from a fresh DiskEntry. Rebuilding tiles would make the view flicker and lose bindings. The mapping also belongs next to the properties, not in the owning view model. Other view models touched at the same time follow the same pattern, such as StreamCardViewModel taking a StreamStatus and TamperEventRow taking a TamperEvent.

The formatting already lives elsewhere, so I reuse it. BandwidthMonitorViewModel provides IconOf, Rate and Volume, and DiskMonitorViewModel provides Percent and Digits, which keeps numbers and units the same as the other screens. The icon is IconNetwork when Kind is "network" and IconDisk otherwise. State maps to IsOffline for "offline" and IsAsleep for "asleep". Estimated is the inverse of Measured. Detail joins the non-empty parts of Model and Device with " · ".

Edge cases drive most of the work. A null BusyPercent means HasBusy is false, the text is "—" and the sweep is zero. The sweep is clamped to 0 through 1 before it is scaled to 359.9, so a full arc never closes into a degenerate 360. Temperature, health and power-on hours each get a Has flag and an empty string when missing. Capacity, UsedPercent and CapacityBar only exist when TotalBytes is above zero, so a disk of unknown size does not divide by zero. The bar turns FullBrush once used is at or above 0.9 and uses UsedBrush below that, with a transparent remainder. Writers and WritersText come from the length of the Writers array. I need the Contracts using. I should also check that System and System.Linq are in scope for Math.Clamp and Where, through implicit usings or explicit ones.

The owning disk monitor still needs to call this for each entry, keyed per disk; that call site needs a look. A test should pin down several cases. A null busy value gives "—" with a zero sweep, and a busy value over 100 clamps to a full sweep. Zero TotalBytes leaves capacity empty with an empty bar. Usage at exactly 90% selects FullBrush. The "offline" and "asleep" states set only their own flag. An entry with Kind "network" gets the network icon.